On a fresh install, no alert sound files are saved yet. Clicking the button to pick a bid-change sound or a won-auction sound in Options then crashes instead of opening the file dialog. Users need to be able to choose their first sound files.

Both browse handlers fill openSoundFileDialog.FileName from Settings.Default.BidChangeSoundFile.LocalPath or Settings.Default.AuctionWinnerSoundFile.LocalPath before showing the dialog. When the setting is null, reading LocalPath throws. This is exactly the fresh-install case. I'll use the null-conditional so FileName becomes null and the dialog simply opens with no preselected file. The cancel logic after the dialog compares against the saved file. With nothing saved, that comparison needs a look, so that a cancelled dialog does not record an empty choice.

The apply step in the options code has the same flaw for a different reason. Its condition requires a saved file to exist, so a first sound file is never taken. That condition and its log line also move to ?.LocalPath. A test should start with both settings null, pick the bid sound through its dialog, and type the won sound. It should then assert that both player locations update.